The library screen's code-behind no longer builds against the settings store and message bus. Its aliases point at nested container types that the settings and messaging code probably no longer has. The call that readies the list tab before switching to library mode uses a name the settings class may no longer have. The visual-tree lookups go through a helper class other than the grid helpers the file already imports. The file should compile again with the same behaviour, so the library screens and the new tests can build.

Right now the file aliases AppSettings to SettingsStore.AppContext.AppSettings and MessageRouter to MessageBus.MessageHub.MessageRouter. The new tests import the MessageBus and SettingsStore namespaces and use MessageRouter and AppSettings directly. The new helper file also refers to SettingsStore.AppSettings. So both types most likely sit straight in their namespaces, and the aliases need to point there. I could add small AppContext and MessageHub wrappers so the old paths still resolve. That only adds indirection, so I'll retarget the aliases instead. Another screen file had the same two aliases and already has the same fix. In the OpenFile branch, the tab-readying call becomes AppSettings.ResetTabState(listTab). I still need to confirm that this is what the settings class exposes now, and that it does what PrepareTab did. The order stays the same: reset the tab, send the LibraryMode message, then invoke the changed callback.

FindVisualParent and FindVisualChild are reached through VisualTreeHelperProxy.DataGridHelper, and it's unclear what that proxy is. The file already has using GridHelpers, so I'll fully qualify the calls as GridHelpers.DataGridHelper. The double-click guard still returns early when the click is not inside a ListBoxItem, for example on the scroll bar. The search boxes still scroll the matching list to index - 2. The main check is that the project compiles. Beyond that, the router ordering and ReaderMode veto test and the settings read/write test should pass, since they depend on the same types these aliases now name.